DPI conversion code across the charting library calls DpiHelper by its fully qualified name, global::ElvaRo.WPF.BindableCharting.DpiHelper, on every use. This makes the margin, hit-testing, axis and export code hard to read and noisy to review. The wanted result is short, readable DpiHelper references everywhere, with exactly the same DPI behaviour as today.

In this view file, the margin Thickness property reads DpiXFactor and DpiYFactor through the full global-qualified path. The getter divides the stored device-pixel margins by the factors to get DIPs. The setter multiplies by them. The same long path repeats in series hit-testing, polar axes, the SVG export scaling, RenewDpiStatus and other places. The full qualification was probably needed because a plain "using ElvaRo.WPF.BindableCharting" could bring other names into scope that clash with types in the ElvaRo.WPF.Charting namespaces. That clash probably still needs a check.

I'll add a file-level alias, using DpiHelper = ElvaRo.WPF.BindableCharting.DpiHelper, in each file that uses the helper. Each call site then shortens to DpiHelper.X. An alias binds only that one type, so no other names enter scope, which is why I prefer it to a namespace import. I need to make sure no file already has a DpiHelper type or member visible in its namespace, because that would cause an ambiguity or shadowing error. Behaviour does not change: the same static members are read and the same int truncation applies. A build is the main check. A test can pin down that the Thickness round-trips through the margin fields unchanged at a known DPI factor.